When a car takes hits on more than one body part, only the part hit most recently springs back; any part dented earlier freezes in its dented state. Hitting the same part twice also moves its reference shape, so it springs back only to how it looked just before the latest hit, and maxDeform limits each hit separately instead of the total dent. Every dented part should ease back to its undamaged shape, and maxDeform should bound the whole dent on a part. The same should hold in the other car deformation scripts, which behave the same way.

Today each collision does three things: it sets this.mesh to the mesh of the MeshFilter on the collider that was hit, sets deformobj to that collider's transform, and reads this.mesh.vertices into permaVerts before the dent is applied. Update then moves only this.mesh toward permaVerts, closing the fraction deltaTime times bounceBackSpeed of the gap each frame. It clears sleep while any vertex is still at least bounceBackSleepCap away. That gives two faults. There is only one mesh and one target, so hitting a second part drops the first from restoration. And because the target is re-read on every hit from a mesh that may already be dented, the rest shape drifts with each impact.

The root cause is that the rest shape is tied to the latest collision rather than to the part. So I will keep a dictionary that maps each dented Mesh to its vertex positions as they were at its first hit. On a collision I look the mesh up. If it is there, permaVerts takes the stored array. If not, I read the vertices once and store them. Because maxDeform measures from permaVerts, it then bounds the total displacement since the part was first hit. The minForce check comes after this capture, but that no longer matters: the first capture is the shape before any dent, and later contacts reuse it.

In Update I loop over every entry. For each one I point this.mesh and permaVerts at it, run the same per-vertex easing and sleep test, write the vertices back, and recalculate normals and bounds. sleep starts true and any vertex on any part clears it, so Update keeps working until every part has settled. I reuse the existing fields rather than adding locals so the restoring loop can stay as it is. The catch is that after Update, this.mesh names the last restored part, not the last hit, while deformobj still names the last hit. The collision path reassigns both at its start, but I still need to check whether anything else reads them as a pair. I will update the field comments to say what mesh and permaVerts now hold.

I could read the rest shape from sharedMesh instead, or walk every MeshFilter under the car. But reading at the first hit fits the existing flow and only touches parts that have actually been dented. Keying by Mesh relies on GetComponent<MeshFilter>().mesh returning the same instance on later calls for the same filter. I believe it does once the instance exists, but I should confirm. The dictionary is never cleared, so restoration cost grows with the number of dented parts, and parts already at rest still get normals recalculated while another part is moving. Whether a part that is released or destroyed leaves a dead Mesh key also needs a look.

The same edit goes into deformPirojok, deformEscalade, deformHilux and the remaining deform scripts. Where those files use short type names they need a using for System.Collections.Generic; this file writes the full names. In Escalade and Hilux the old comments describe re-capturing on every hit, so they have to be rewritten.

A test should dent part A, then part B, and check that both return to within bounceBackSleepCap of their original vertices. It should hit one part twice and check that it returns to the shape before the first hit, and that maxDeform caps the combined displacement. It should also confirm that sleep stays false until the slowest part settles.